The UI tests can only tear down the previous run's state by starting a new main window. A test class that opens the program leaves its windows and the SDK's static event handlers behind afterward. Those leftovers can answer requests made by later tests. Each test needs a way to shut the program down cleanly when it finishes.

Today StartProgram in Ui does the cleanup and the start in one step. On the UI thread it closes every form in Application.OpenForms. It then nulls the static event fields through reflection, clears AuthenticationHelper.JWTToken and calls PZEHelper.Reset. Only after that does it create and show a fresh Frm_Main. Teardown therefore happens only at the start of the next test. After the last test, or between a test and unrelated tests, the forms and handlers stay alive, and the SDK's static events can still be answered by them.

I'll move the teardown into its own public Close method, and have StartProgram call Close and then build the window. The restart behaviour stays the same. Test classes like the new Schnellerfassung tests can then call Ui.Close from Dispose. I'm not adding a separate reset path, so the teardown stays in one place. The clearing has to stay idempotent, because Close may run twice in a row. It also has to work when no form is open. A test should show that after Dispose no forms remain and no handler answers a later request.